The layout hooks on flow content (tables, images, form XObjects and the base class) have names that say nothing about what they do. The method that resets state before layout, the one that measures and places content, the one that divides content between the current and next area, the one that paints it, and the one that reports alignment all have unrelated, misleading names. This makes the table code, which lays out and draws its header table through these hooks, hard to read and risky to change. They should be renamed to describe their roles, with behaviour kept exactly as it is.

The base flow content class defines five internal virtual hooks: ProcessStub, an empty reset-before-layout step; AllocateMenuItem, which lays content out into three bounding rectangles and returns a status; ListConnection, which runs those two and puts the content into slot 0 if it fits, otherwise slot 1; JoinSymbol, which paints; and AcquireWorkspace, which returns PdfGraphicAlign.Near. None of these names match what the methods do. In the table class this is especially confusing. Measuring height calls ProcessStub then AllocateMenuItem with a very large height. The split path relies on AllocateMenuItem's documented return values of 0, 1 and -1. The header table is prepared, laid out and drawn by calling the same oddly named methods on _headerTable.

The fix is a straight rename: ProcessStub becomes BeginLayout, AllocateMenuItem becomes Layout, ListConnection becomes Split, JoinSymbol becomes Draw, and AcquireWorkspace becomes GetAlignment. These names match the existing doc comments, such as "Prepares the current instance for layout" and "returns the current and next content", so the comments and signatures will finally agree. I am changing no parameters, return types or bodies. The table still lays out its header first and subtracts its height from the space left for body rows. The image and form XObject types still reset _pageCount around their layout calls.

I could add forwarding methods under the new names and leave the old ones in place. These hooks are internal, though, so no outside caller needs the old names kept alive. Two names for one hook would double the virtual surface and invite overrides that hook the wrong one. A clean rename across the assembly is simpler and leaves nothing stale.

The rename has to be complete and consistent. That means the base declarations, every override in the table, image and form XObject content types, and every call site, including the recursive calls on _headerTable in BeginLayout, Layout and Draw. Because every derived method uses the override keyword, a missed override fails to compile rather than quietly becoming a new, unrelated method. That is a useful safety net. Callers of AcquireWorkspace elsewhere in the flow document code still need a look and must switch to GetAlignment. Comments that mention the old names also need updating, such as the field comment on _formXObject that says it is drawn in JoinSymbol. I should also search for any string-based or reflection reference to the old names, though there probably is none. ResolveBookmark, which the table uses to get the header height, is another unclear name, but changing it belongs to a separate step.

For edge cases: a header table with no rows must still be skipped everywhere, as the Rows.Count > 0 checks do now. The -1 result from Layout must still lead the table's Split down its "no row fits" branch. The image and form content types must still reset _pageCount after their measuring and split passes. Since nothing but names changes, these hold as long as every call is mapped to its exact counterpart. I must take particular care not to swap the layout and draw hooks on the header table.

A test should pin down that behaviour is identical. That means the measured height of a table with and without a header row, and the split of a table across a limited available height, checking which rows land in slot 0 and slot 1. It should also check that an image or form XObject too tall for the area moves whole into slot 1. Rendering a small document with a header table and comparing its output gives end-to-end coverage that drawing still reaches the header.